Code across the data migrator, the database model and the services uses many different `ObjectSource` names for "created here": `TALSATECLocal`, `Manual`, `Ui`, `Native`, `CreatedLocallyOnThisApp`, `LocalAce`. This makes defaults inconsistent and hard to compare. Everything should use one agreed local-source name so exported and migrated records stay consistent.

The migrator's group model marks `GroupSource` (YAML key `src`) with a default of `ObjectSource.TALSATECLocal`. Other migrator models default their sources to `Manual` or `Ui`. The DB constructors set `Native`, `CreatedLocallyOnThisApp` or `LocalAce`. The enum is being settled on `Local`, `LDAP` and `EntraId`, so each of these scattered names has to move to the common one. Otherwise the references won't compile, or, worse, they'll disagree about what "local" means. The `DefaultValue` attribute matters more than it looks. If the serializer probably omits values equal to the default, then a record written under the old default and read under the new one could be interpreted differently. So the migrator default has to match what the DB constructors assign.

I'm changing only the attribute argument. The YAML key `src` and the property name stay as they are, so existing files keep their shape. I still need to check whether old YAML ever spells out a now-gone enum name as text. A test should round-trip a group whose `GroupSource` is `Local` and confirm it comes back as `Local`. It should also confirm that an LDAP group still serializes explicitly.